The world tests move the player by setting his position directly, so he never truly walks: triggers along the way, such as the cave entrance or the evacuation zone, do not fire as they do in play. The tests should make the player walk to a point and stop when something he walks into happens. Luring should also fire only until a monster is really provoked, rather than one fixed burst.

Right now StandAt places the player at the point with height 1 and sets the mouse-look rotation. That skips the physics and triggers a real player meets. The teleport and evacuation tests then depend on being dropped inside a trigger, not on entering it. I want a Game helper that walks the way a player would. It levels the point to the player's height, turns with TurnTo, presses W, and runs until he is within 0.3 of the point. The run gets a frame budget scaled by the distance plus a margin. An optional condition ends the walk early, because a teleport or a paused game (timeScale 0) means he never arrives. W has to be released in a finally block so a timeout cannot leave it held down for the next test. In the tests, StandAt becomes walk plus TurnTo. The fog-of-war test first walks to a point around the evacuation zone, probably so the path does not cross it.

Lure currently holds Mouse0 once for 100 and hopes a monster hears. Instead I keep the monster Approach returns and fire in short bursts of 50. I stop once its Agression reaches twice its SearchingProperties.MinAgression, capped at 5 bursts. The tests should show that a walk ends at the trigger and that W is released either way.